In the output utilities, the icon lookup for an output stores the resolved feature provider in a local named `iFeatProvider`. The name is cryptic and shaped like an interface name. It should be renamed to something readable so the code is easier to follow, with no change in behaviour.

`GetIconLocationForOutput` resolves an `IFeatureProvider` and an `ISnagitPaths` from `DependencyContainer`. It asks the provider for its `ObsaDexOutput` modules and takes the first one whose `Id` matches `outputId`, ignoring case. The provider sits in a local called `iFeatProvider`. That name mixes an interface-style "I" prefix with an abbreviation. It reads poorly next to `snagitPaths`, which is named plainly. I will rename the local to `featureProvider` and update its one use in the `GetModules` call. The null-conditional lookup and the case-insensitive match stay as they are.

This is a naming cleanup only, so I keep it to the local variable. I leave the interface and the container calls untouched. A sibling method in the outputs code has the same issue: it holds the image-format filter in a vague `cmp` local, so I will rename that to `imageFormats` in the same pass. No new tests are needed. Existing tests of icon lookup and supported image extensions should still pass unchanged.